Failed API calls are not really retried. Every request helper passes its request to ExecuteWithRetry with a limit of 4, but when a post fails, the same request is not sent again. Transient network or server errors therefore surface to the user right away. Each retry should send the POST again, up to the given limit, so that brief failures recover without the user noticing.

Today every call site writes ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url, formContent), 4). C# evaluates that argument before the call, so PostAsync has already started and ExecuteWithRetry only gets one Task. Awaiting that same Task again gives back the same faulted or completed result. No new HTTP request goes out, so the limit of 4 does nothing. The fix is to pass a factory, () => Client.PostAsync(...), so the helper can call it once per attempt. I could keep the Task overload and add a second one, but then the broken form would still compile and stay easy to use by mistake. Better to change ExecuteWithRetry to take Func<Task<HttpResponseMessage>> and update every caller: this file's three methods and the other request classes. The compiler then flags any call site I miss. The helper body probably still needs adjusting to invoke the delegate inside its loop.

Edge cases: the lambda captures formContent, so all attempts reuse the same FormUrlEncodedContent instance. Whether that content can be sent again after a failed send depends on the runtime and needs a look. The URL is rebuilt on each call, so a changed Current.AccessToken would be picked up. A test should use a stub handler that fails a set number of times. It should check that the factory runs once per attempt, that a later success is returned, and that attempts stop at the given limit.